Collecting a gold pickup in one scene can make a different, uncollected gold pickup vanish on later visits. This happens when both lie at the same distance from the world origin. Each gold pickup should be remembered on its own, so players never lose gold they have not picked up.

When gold is picked up, the script marks it found in PlayerPrefs under a key built from "gold ", the loaded level name and `transform.position.magnitude`. On later visits, Start destroys any pickup whose key is set. Magnitude collapses a 3D position to a single distance. Two pickups placed symmetrically, or anywhere on the same sphere around the origin, therefore share a key, and collecting one removes both. Keying on the full `transform.position` string keeps the existing scheme but tells such pickups apart. The Start lookup and the Update write must use exactly the same key, so I'll change both together.

Vector3's default string form is probably rounded, so very close pickups may still collide. That needs a look. Gold collected under the old magnitude keys won't match the new keys, which also deserves a check. A test should place two gold pickups at equal magnitude but different positions, collect one, reload the scene, and confirm the other remains.